Logging in to the Vallerel service currently sends the hashed password, user name and client details in the query string of a GET to login.vpws. This puts the password in addresses and server logs. Both the synchronous and callback-based login should carry these values in the request body instead.

Right now both Login overloads build a NameValueCollection and hand it to _SendGetRequest or _BeginSendGetRequest. Those append everything, password hash included, to the login.vpws URL, and the URL is what ends up in access logs. A synchronous _SendPostRequest already exists, so I can reuse it for the blocking login. Its timeout is hardcoded at 2000000 ms, though. I want login to give up after 20 seconds, so I'll make the timeout an optional parameter and keep the old value as the default so other callers don't change. There is no asynchronous POST helper. I'll write one that mirrors _BeginSendGetRequest: form-encode the parameters into the body, write them to the request stream, report a connection-failure ErrorMessage if writing throws a WebException, and reuse _GetResponseCallback for the reply.

In the tests, the test service exposes a Log writer. Both login tests should set it to a fresh StringWriter before logging in. Each test should then assert that "POST /login.vpws 200" was logged, so the method and success are both pinned down for the sync and async paths.